The forwarding overloads and the event-sending code in this class are full of casts that do nothing. Values that are already object get cast to object again. Results of UnboxInt32, which already return int, get wrapped in a second cast to int. This noise makes the long call lines hard to read and hard to review. It also hides the one conversion that matters here: boxed code and mode values must unbox to int. I want these redundant casts cleaned out, consistent with the same tidy-up in the other files, without changing any behaviour.

Each public overload of QUAREFEN_91ff3b74d054cde1e8dc1cb4a8536a63d96f60c0 forwards to the fuller overload. Today the forwarded arguments are written as (object)loadHash and (object)enabled even though those parameters are already declared as object. The final overload calls SendEvent with code and mode, and it wraps each UnboxInt32 result in an extra (int). Since UnboxInt32 already returns an int, that cast adds nothing. The one-time branch guarded by code > 0 passes (object)loadHash to QUAREFEN_e833d2de0a52f5c7bb98fa6b266b65045904cab9, which again is a cast of an object to object. The entries forwarder parses code through parseInt, unboxes it, and then wraps the result in a redundant (int) before passing it to QUAREFEN_13102fd9b7619987ba85e0eead9cc2386a6c0d78.

None of these casts changes anything at runtime or at compile time. An identity cast on a reference of the same static type produces no conversion. An int-to-int cast is also a no-op. The only effect is that the lines are much harder to read, and in the parseInt line especially the real work is buried. This fits the same cleanup happening in the other files, such as the MapTransfer parseInt and UnboxInt32 calls and the spawn code's handler calls.

My approach is to remove only the casts that are provably identity. I have to be careful not to over-apply this. The (object)false literals in the overloads stay. false is a bool, so that cast performs a boxing conversion and makes the intended object overload explicit, which helps overload resolution read unambiguously. The (object)code cast inside op_Addition also stays, because there code is an int and the cast is a real boxing conversion. The float field assignments next to these calls, such as the (float)(157.50) constants, belong to separate statements and are left exactly as they are.

Overload resolution is the main thing to check. With (object)loadHash dropped, the call passes object, object, object, object, object, which is exactly what it passed before, so it binds to the same five-argument overload. The same holds for enabled. For SendEvent, the argument types stay int, int, object, object, object. Removing the cast therefore cannot select a different SendEvent overload, though I should still confirm that no int-accepting overload with a different shape exists. For the entries call, an int argument still goes to an int parameter.

Nothing else in this file needs to change with it. The comments about both code and mode being unboxed to int, and about parseInt accepting numeric strings like "12", remain accurate, because UnboxInt32 and parseInt are still called in the same order and on the same values. A boxed non-int in code or mode is still handled at the unbox exactly as before. The sibling files are being tidied the same way and do not depend on anything here.

A test should pin down that behaviour is unchanged. Calling the three-argument overload should reach SendEvent with enabled and pump both false. The four-argument overload should keep the caller's enabled value and send pump as false. Boxed ints for code and mode should arrive as the same ints, and a positive code should still trigger the extra one-time send with loadHash passed through. The entries path should still accept both the string "12" and the number 12 and forward 12. Beyond that, a clean compile is the main guarantee, since only no-op casts are touched.